The account test for chests and homes builds its own home control by hand. It calls ObjBase.initROOT, wires up a txt ObjectText and a pulsing "home" child, and reads the chest count from ChestManager directly. That tests an object the game never shows.

The test should instead check the real level select scene. A new player sees three open chests and an empty home counter. Once a chest brings the cubes for Ezhik's home, the home counter reads one and the ready menu is requested. Tapping the home opens the homes scene.

Today ChestAndHomeCountsFollowTheAccount resets the world, initialises ROOT and asserts ChestManager.GetOpenChestsCount() is 3. It also checks that Ezhik's chest open time is DateTime.MaxValue. Then it builds a control-home object with ControlHome, an ObjectText and an Animation clip named "pulse", and reads txt.text after frames. None of that goes through the level select. Scenes.LevelSelect now builds a GameIndex scene with CHEST and HOME counters, each a tappable Chest with ControlChest or ControlHome. So the test can load that scene through LevelBoard.LevelSelect("HOME") and read the counters with LevelBoard.Text. The other suites are moving the same way, for example the music and sound buttons and the chest menu. Keeping a hand-built copy here would only test wiring the game no longer uses.

The test should check that CHEST shows "3" and HOME shows " " for a fresh account. After ACCOUNT.AddChest with a SILVER chest worth BALLANCE.GetHomeCost(EZHIK), and Host.Run(1.1f), HOME reads "1" and MENU-HOME-READY exists. That menu probably comes from the level select's request, so it is worth asserting here. Last, a tap on the home with Host.Run(1) should leave Scenes.Current as "homes". That proves the tap navigates, not just that the counter updates. I drop the GetChestOpenTime assertion, since the counters now cover what matters to the player.